The services no longer compile against the shared logging enums. The system log's severity member is now spelled in upper case, and the old combined or alternative operation kinds such as CreateOrUpdate, Modification and Select are no longer used, so catch blocks across the services refer to names that no longer match. The ticket service needs its error-logging calls brought in line, so every failure is still recorded at error severity with a sensible operation kind and is then rethrown to the caller unchanged.

In the ticket service, each catch block calls SystemLogRepository.AddAsync with SubSystemType.ApplicationLayer, an OperationType, DebugLevel.Error, a Russian description, the exception and, where one exists, the user name, and then rethrows. The enums these calls depend on are being renamed across the project, and the other services are being moved to DebugLevel.ERROR and to a smaller set of operation kinds (Create, Read, Update, Delete). So the references here have to follow, or this file stops building.

Most of the calls only need the severity renamed, because their operation kinds (Read, Delete) stay as they are. The ticket-copy path ("Создание копии билета") is the odd one. It uses OperationType.CreateOrUpdate, which probably no longer exists or is being phased out, so I have to pick one specific kind. The sibling sequence service logs its own copy operation as Create, but for this ticket copy I'm choosing Update. I'll keep the rest of each call as it is: the message text, the subsystem, the user name argument and the bare rethrow. I'm not adding a compatibility alias on the enum. The whole codebase is being moved to the new names anyway, and an alias would leave two spellings for the same level.

Other files still need a look for leftover references to DebugLevel.Error, CreateOrUpdate, Modification or Select, including anything that stores or parses these values by name. A logged level written as text could change its stored spelling. A test should force a failure in one of these methods and check two things. First, a log entry is written with ERROR severity and the expected operation kind. Second, the original exception still reaches the caller.